When a record sub-object's description has no attributes element, the resulting parameter gets no parameter type option, no TID and no default value, so its default value stays null. These should be resolved from the description whether or not attributes are present. Separately, an array sub-object that has no default value should not have a null string converted into a default.

In the record sub-object initialisation, resolving the parameter type through `LXDServiceProvider.ResolveTemplateElement<LXDParameterType>`, setting up the option and TID, and finally assigning `defaultValue = new ParameterValue(this, newDefaultValue, isValid: isValid)` all sit inside the block that handles the attributes element. The code's own comments admit that without attributes none of this runs and `DefaultValue` stays null. The fix is to close the attributes block right after the PDO attribute flags and let the type, TID and default-value handling run unconditionally. That is better than copying that logic into an else branch, because both paths need the same behaviour. I only move the closing brace and rewrite the comments; the inner indentation can stay as it is.

In the array branch, `GetArraySubObject(SubIndex)` may return a sub-object whose `DefaultValue` is null. Passing that to `ConvertStringToGivenType` probably fails or gives a misleading value. So I also require `DefaultValue != null` before converting, and leave `newDefaultValue` as it was otherwise. Tests should cover three cases. First, a record sub-object without attributes should end up with a non-null default value and its type or TID resolved. Second, one with attributes should behave as it does now. Third, an array sub-object with a missing default should not throw.